The interop view model base wraps its model observer subscription in a blocking wrapper and frees it by reference on dispose. We want it to hold the observer returned directly by the observe call and release it explicitly when disposed, so subscription setup and teardown stay simple and symmetric.

Right now the constructor of InteropViewModelBase takes the result of Module1.Observe<IntPtr>(m_pModelProxy, RaisePropertyChanged) and passes it through Module1.Block<IntPtr> before storing it in m_spModelObserver. Dispose then calls Module1.Free(ref m_spModelObserver). The semantics of Block are unclear from the name alone, but it adds a layer between the field and the observer that Observe actually creates. That makes the ownership of the subscription harder to follow.

I'll store the observer from Observe directly and swap the teardown to Module1.Release(m_spModelObserver). This keeps the acquire and release pairs matched on the same handle. Release takes the field by value, not by ref, so unlike Free it probably doesn't null the field. Dispose still sets m_IsDisposed, which should keep Release from running twice. I still need to check whether Release tolerates a null or zero handle, and whether the field's declared type still fits what Observe returns. A test should show that property changes from the model raise PropertyChanged. It should also show that after Dispose no further notifications arrive and a second Dispose doesn't fail.